When an order has both a custom cover and a box design, the box design file is written under the same name as the custom cover file and overwrites it. The order then loses the cover design. Both files should survive and each should be uploaded once.

The box-design branch builds its path from ordine.DirectoryBase and ordine.IDFormato + "_coppers.xcpl". The existing comment says this is the same name the custom cover file uses. Serialize writes OrdineScatolaDesignPro to that path, and the path goes into filesToUpload and ordine.Files. When an order carries both designs, the box file overwrites the cover on disk. Both entries would then point at the same path, so one file probably gets queued twice and the cover is lost.

The simplest fix is to give the box design its own name, IDFormato + "scatola_coppers.xcpl", and leave the cover naming as it is. Whatever already expects the cover name keeps working. I still need to check whether anything downstream (server-side handling, reloading orders) matches on the "_coppers.xcpl" suffix or the exact old box filename. A test should serialize an order with both designs and assert that two distinct files exist, each appearing exactly once in filesToUpload.